The AI tool's style chips have no test coverage beyond one happy path. Several things need to be guarded. The tool shown when the view opens should build its chips only once, with no duplicates. Submitting without the required style should show the "请先选择风格" hint. The task that is sent should carry exactly the chip the user clicked, with its title and content. A chip picked in another tool visited earlier must not leak into it. The tests should drive the chips the way a user does, by clicking them, so that regressions in chip handling are caught.

The only test today opens the AI tool from the home page and switches to the rough-to-finished tool by setting the `毛胚精装` toggle's `isOn` directly. It waits until one `UIAIPromptItem` exists, then marks that item's `Toggle` as on before submitting. Setting `isOn` skips the pointer path a real user takes, and counting prompt items says nothing about which chips they are. So this test would pass even if chips were duplicated, mislabelled or wired to the wrong handler. Its stage setup also seeds prompts for type 3 only. The scene tool, which is probably what shows on opening, has no prompts to build at all.

I want the seeding in one shared `Fill` that both tests pass to `MainStage.Start`. It adds a type 1 prompt, one required style with two choices, 北欧/nordic and 中式/chinese, next to the existing type 3 one, plus the same price and power card. Opening the view, uploading the picture into `SDKCall.ImportPath`, and reading chips by their text all repeat across tests, so they become small helpers. The chip reader joins the `TextMeshProUGUI` text of each `UIAIPromptItem` with commas. That makes assertions like "北欧,中式" exact about both content and count.

Clicking goes through `ExecuteEvents.Execute` with a `pointerClickHandler` and a `PointerEventData` on `EventSystem.current`, then runs a couple of frames. I prefer this over toggling `isOn`, because a click reaches whatever the chip or tool tab actually listens to. That is the behaviour a user sees. I also rewrite the existing test onto these helpers, so it selects the tool and the chip by click as well. It now waits for the chip text "现代" rather than a count.

The new test covers the edge cases. After the opening tool's chips first appear, I run 50 more frames with a short sleep between them. Then I assert the chips are still exactly "北欧,中式". A second, late build would show up as duplicated text. Next I go to 毛胚精装, click 现代, and return to 场景渲染. The chips must be back to "北欧,中式", and the later check on the sent prompt confirms 现代 did not carry over. With a picture uploaded but no chip chosen, submitting must open `HintInfoView` with `textHint` reading "请先选择风格". I read the hint text only if `UIMgr.Instance.IsOpen("HintInfoView")`, so a missing hint fails as a null mismatch rather than throwing. Then I close the hint, click 北欧, and submit again.

To check what was sent, I wait for one `ImageComparator` and then call `RequestAIImageSessionList` with `task_type` 1, page 1, pagesize 10. There must be a single session holding a single task. That pins "sent once": a double submit would show up as two tasks. The task's `prompt_title` and `prompt` must equal ("北欧", "nordic"), which pins both that the chosen chip alone is sent and that its content, not just its title, travels with it.

Both tests should end by clicking the view's `closeBtn`, so that the open view does not spill into the next test on the shared stage. Both keep the `captureDeltaTime` reset in `finally`. The existing test still asserts that no exception was logged. The `BelraDor` using is needed for the request and result types. `UnityEngine.EventSystems` is needed for the pointer events. Whether the product code already behaves this way still needs a run to confirm.